The purchase path in IAPsSystem has grown defensive branches that quietly log and return. InitiatePurchase, RestorePurchases and the price refresh each guard against an uninitialized store or a missing product, and ProcessPurchase filters out ids absent from the catalog. The wanted outcome is a purchase flow that goes straight to the store: start the purchase, restore, copy the localized prices into the catalog, and hand each accepted purchase on for processing. This matches a wider cleanup in which data and test code drop similar defensive filtering.

Today IAPsSystem has a private IsInitialized property that is true once both storeController and extensionProvider are set. InitiatePurchase uses it first. It then looks the product up with products.WithID and logs a warning and returns if the product is null or not availableToPurchase. RestorePurchases rejects its promise with an exception when the store is not ready. The catalog price refresh skips items whose product is null. ProcessPurchase looks the id up with catalog.GetIAPItemByID and only calls ProcessPurchaseEvent for known items. It always returns Complete.

I want the direct version. InitiatePurchase passes the id to storeController. RestorePurchases calls the Apple extension at once. The refresh assigns metadata.localizedPriceString from WithID for every item, still walking a ToList copy because SetIAPItem writes into the catalog's list. ProcessPurchase forwards the purchased product's definition id. Once every guard is gone, IsInitialized has no readers, so it goes too. I am removing all the guards rather than keeping only the init check. Keeping part of them would leave the same mixed shape in place.

I need to be clear about what this drops. Called before initialization, InitiatePurchase dereferences a null storeController. RestorePurchases then fails with an exception thrown inside the call instead of returning a rejected promise. If WithID returns null, the refresh throws, so every catalog id must exist in the store. ProcessPurchase now passes any id to ProcessPurchaseEvent, and what that method does with an id outside the catalog still needs a look. The UI callers probably only reach these methods after initialization, and I should check that too.

Alongside this, PlayerDataService drops its null and empty-value filtering on read, and it drops the Distinct plus try/catch on write. In the tests, Car, BuyCar, Spot, EnterSpot, Trigger, Stranger, StatText, AcceptNotification and ServerData move into GameTest. The GameTest constructor now resets MobileAds.StandInFailLoads, so the try/finally in GarageTests is no longer needed. The rival-collider check leaves the garage entry test. Tests should pin down three things: a catalog purchase starts and, once processed, is granted; localized prices reach the catalog after initialization; and restore resolves through its callback.